Each sequence-setup version (V3_8, V4_2, V4_5, V4_6, V4_7, V4_12, V4_13, V5_1, V5_4, V5_5 and others) converts the GetBrowserApplicationCertificate request and response against its own MessageSetup library's message classes. The operation should go through one shared message definition, MessageSetup5_2Library, for every version. Then a single request and response shape serves all protocol versions, and per-version copies no longer have to be kept in step. The V5_5 converter still uses the 5_5 types and has to match.

In the V5_5 converter, ToReqMessage returns and builds a MessageSetup5_5Library AppReqExtGetBrowserApplicationCertificate. It fills the object with a CopyValue.CopyTo call over a small mapping table. The table pairs ReqGetBrowserApplicationCertificate.ApplicationRegistration with the message field. ToResSdkIF takes a MessageSetup5_5Library AppResExtGetBrowserApplicationCertificate, and a comment says the file stream is copied separately from the table. The other version converters are being pointed at the 5_2 namespaces. Once that happens, V5_5 is the odd one out. Its callers would receive or pass a different concrete type than the shared sequence code probably expects.

This file names the types with partially qualified names rather than using directives. So the fix is to swap MessageSetup5_5Library for MessageSetup5_2Library in the return type, the local declaration, the constructor call and the ToResSdkIF parameter. I'm not adding a using alias like the V5_4 file has, because that would restructure the file for no gain. The mapping table and the CopyTo call stay the same. They work by property-path strings, so they only stay correct if the 5_2 classes have the same ApplicationRegistration member and the same file-stream member. That still needs a check against the 5_2 definitions.

Whatever calls ToReqMessage and ToResSdkIF in the V5_5 sequence still has to be looked at. It probably declares or casts to the 5_5 types, and those call sites must move to 5_2 as well, or the code won't compile. A test should run a request through ToReqMessage and confirm ApplicationRegistration arrives on the 5_2 object. It should also feed a 5_2 response, stream included, through ToResSdkIF and confirm the SDK result carries the stream.